Template rows in the use case editor cannot be walked with foreach or handed to code that expects an enumerable of rows. The new use case document, which lists section trees as rows in pre-order, needs to iterate a row's children in the usual way rather than by index loops.

TemplateRow is a tree node whose children live in a gap buffer and are exposed through ISimpleList<TemplateRow>. That interface gives index access and counts, but it is not an IEnumerable. Any caller that wants to flatten a section into document rows has to write index loops by hand. I want TemplateRow to also implement IEnumerable<TemplateRow>. That makes foreach, List constructors and similar helpers work directly, and the pre-order walk in the document stays short. Extending ISimpleList instead would push enumeration onto every other implementer, so I keep it on the row class.

The enumerator has to yield the children in index order, including the non-generic GetEnumerator. System.Collections.Generic is probably already imported, but that needs a look. Changing the child list while enumerating is a concern; I would at least document it. The Editor.Controls import appears unused, so I drop it after checking that nothing in the file needs it. A test should confirm that foreach over a row returns its children in order, and that a row with no children returns nothing.